The key-mapping setup in the settings form's constructor is harder to read than it needs to be. The list of selectable keys is built through a misspelled throwaway variable, a reused temporary, and an oddly named list. Every combo box binding spells out the settings property name with the full namespace prefix even though the shorter form already appears on the same line. I want this block tidied so that it reads cleanly and consistently, with no change at all to which keys appear, their order, or how selections are saved and reverted.

The constructor builds the key list by putting the result of Enum.GetValues for Keys into a local named vkays. It then walks that array, and for every key from Keys.Back up to 0xFF it creates a KeyData in a reused variable kd and appends it to kt_joyData. The list is sorted with a delegate and copied into a separate array for each of the twelve combo boxes: Up, Down, Left, Right, Select, Start, and buttons 1 through 6. Each box's SelectedValue is then bound to the matching Properties.Settings.Default property with OnPropertyChanged updates.

None of this is broken; it is just noisy. The vkays local exists only to feed the foreach, so I can pass Enum.GetValues(typeof(Keys)) straight into the loop. The System.Windows.Forms qualifier is unneeded because the unqualified Keys already resolves in this file, since the loop variable and Keys.Back both use it. The kd temporary is declared outside the loop and used once per iteration, so constructing the KeyData inline in Add is clearer. The name kt_joyData is obscure; keyDataList says what the list holds. The filter condition stays exactly as it is: key >= Keys.Back, and (int)key <= 0xFF. I leave it alone so the set of offered keys does not change.

The bindings have the same kind of redundancy. Each one passes Properties.Settings.Default as the data source and then writes nameof(Ralnetra.NexPad.Properties.Settings.Default.DirectionUp) and so on for the member name. nameof yields only the final identifier, so shortening it to nameof(Properties.Settings.Default.DirectionUp) produces the same string. The shorter path already resolves inside the namespace, because the data-source argument right beside it uses it. This keeps the compile-time check on property names, which I want to preserve rather than switch to string literals.

One thing I deliberately keep is the per-box ToArray() call. The comment above the first binding explains why: combo boxes sharing one data source object share a CurrencyManager and would move their selection together. It is tempting to hoist a single array out of the repetition, but that would reintroduce exactly that coupling. Only the source variable name changes on those lines. I also keep the sort delegate and its comment about ordinal ordering untouched. The twelve near-identical binding blocks could be folded into a loop over control/setting pairs. That would be a larger restructuring than this cleanup calls for, though, and it would hide the direct nameof references, so I leave the blocks written out.

The rename touches every DataSource assignment, so I need to make sure no reference to kt_joyData survives anywhere in the constructor. Otherwise the build fails, which at least makes a miss obvious. The change stays within this constructor; no other file needs editing.

For verification, a test or manual check should confirm a few things. Each combo box lists the same keys in the same order as before. Each box still starts on the key stored in its settings property. Choosing a key in one box does not move the others. Cancel still restores the previous values through Reload. Comparing the generated binding member names against the settings property names would pin down that the shortened nameof expressions still produce the same strings.